The sound code in TheDefender2 uses single-letter names like c, e and a for the Effect constructor parameters and the cue local in PlaySound. That makes the audio code hard to read and maintain. Give them descriptive names without changing behaviour.

The Effect constructor takes a Cue, a Tile and an AudioEmitter as c, e and a. It assigns them to fields named Cue, Entity and Emitter, so a reader has to map each letter to its field by hand. PlaySound does the same with the Cue it fetches from sounds.GetCue: it holds it in c, then passes it to Effect, applies 3D audio to it and plays it. PlaySound already calls its other local emitter and its parameter entity, so the short names stand out against their neighbours.

I'll rename the parameters to cue, entity and emitter, matching the field names, and rename the local to cue. This is a pure rename. The assignments, the call order in PlaySound and the public field names stay exactly as they are. Each parameter name differs from its field only by case, so the assignments in the constructor still bind correctly. Callers pass the arguments by position, probably, so they need no edits, although named-argument call sites would be worth a quick search. Behaviour doesn't change, so no new test is needed; the build passing is enough.